Extended-length PRO4 frames are mishandled in three ways. For responses, the device type and payload are read one byte too early, so the device type comes back wrong and the payload is shifted by one. An extended frame that declares a length of zero leaves the parser waiting for payload bytes that never arrive. A frame that the ID filter rejects is never counted to its end, so the parser loses sync and drops the valid frames that follow. Extended responses should decode like regular ones, and the parser should resync after empty or filtered frames.

Right now the device type accessor reads `packetBuffer[9]` for extended frames. The payload getter uses a fixed start of 10 for every extended frame, whether it is a request or a response, and `PROTOCOL_PRO4_EXTENDED_LENGTH_RESPONSE_DATA_PAYLOAD_START_INDEX` is a bare 10. Regular frames derive their offsets from the header size: a request's payload starts at the header size, and a response adds one for the device type byte. Extended frames should follow the same rule using `PROTOCOL_PRO4_EXTENDED_LENGTH_HEADER_SIZE`. The device type then sits at offset 10, the response payload starts at 11, and a request payload starts at the extended header size. I will define the constant in terms of the header size instead of a literal, so the two cannot drift apart. I will also pick `psi` by `IsResponse`, as the regular path does. The comment about `Take(payload_size - 1)` should mention the extended offset too.

In the parser, once the extended length checksum matches, the state moves unconditionally to `PRO4_PAYLOAD`. That state only advances on incoming bytes. With `extended_length` equal to zero, the next byte it sees is really the trailing checksum, and it gets consumed as payload. I will send a zero length straight to `PRO4_XSUM`. The existing reset of `checksum` to 0 at that point still gives the right expected value for an empty payload.

The filter bug is subtler. In `PRO4_PAYLOAD`, both `index++` and the checksum update live inside the `Accept_ID` branch. A rejected frame never reaches its length, so the parser keeps eating bytes from the following frames as if they were payload. I will keep storing data only for accepted frames, but always advance `index` and fold the byte into `checksum`. That way the frame ends where it should and the next sync bytes are recognised. I am dropping the alternative of resetting to sync-hunting as soon as the filter rejects. Payload bytes could then match the sync pattern and produce spurious frames, while counting to the end uses the length we already validated. The regular-length payload path may have a similar filter guard, and it still needs a look.

The tests should build an extended response whose first data byte is a known device type, say 7, and check that `DeviceType` is 7. They should check that the payload equals the data minus that first byte. A second buffer in the same parse should carry a second, zero-length extended frame, and that frame should be raised with an empty payload. A parser subclass that accepts only ID 2 should receive a rejected response followed by a good frame. Exactly one packet, with ID 2, should come out.